When syncing file name formats with overwrite enabled, a source and target format that differ only in NameType are reported as not modified, so the target keeps the wrong NameType. Such formats should be detected as changed and offered for overwrite like any other difference.

Right now, when OverwriteExistingItems is set, the sync loop calls AreEqual(srcFnf, tgtFnf). That method returns false only if Type, Length or Delimiter differ. The comment next to the call even says that a format differing only in NameType is listed as not modified. So no FileNameFormatTag is created for that pair, and the NameType difference is never pushed to the target. The fix is to add a NameType check to AreEqual, next to the existing field checks. I'm not adding a separate pass in the caller because AreEqual is the single place that defines equality, and anything else that calls it probably wants the same rule. The caller's comment also has to change so it lists all four fields.

One thing still needs a look: whether NameType is a value type or an enum. If it is a reference type that does not overload !=, != would compare references, not values. A test should take two formats that are identical except for NameType and check that they now come out as modified. A second test should confirm that fully identical formats still count as equal.